The layer dialog tests leave several user-visible behaviours unchecked. Nobody verifies that deleting a layer still in use is refused, that the quick-filter search box narrows the listed layers, or that Cancel after Apply keeps the applied changes while dropping later ones, including a newly added layer. The settings test also assumes the filter tree starts out shown, so it fails or passes depending on what earlier runs saved. I want tests that cover these behaviours and a settings check that holds whatever the starting state, so regressions in the dialog show up.

I am changing only tests. The dialog code stays as it is. The gaps are in what the suite checks. The delete test covers two cases: removing an unused layer (Doors) and being refused on layer 0. A user can also try to delete a layer that holds objects, and that refusal is not covered. I will extend the same test. After the layer 0 attempt I select Walls, press delete again, and answer a second MessageBoxForm. The test then checks that this message also begins with "The selected layer was not deleted." and that the LAYERS listing still has " Walls on". Walls is probably in use in the test drawing. I should confirm that before I depend on it. I will rename the test so the name says what it now covers.

For filters, the quick-filter text box editQuickFilter_ has no test. In the existing filters test I set its text to "*s" after the invert box is cleared, read the rows, and clear the text before moving on to the group steps. That way the grouping assertions see the same state they see now. I expect Walls and Windows. Doors also ends in s, so this result probably comes from the quick filter narrowing the name filter that is still selected, not searching every layer. That combination is worth pinning down, but I need to check that the selected filter really is still active at that point.

The settings test sets tree to true, toggles the filter tree through the context menu, and asserts false. So it assumes the tree starts visible. The dialog keeps its settings through the host configuration, and this same test is what saves that state. A previous run or test order can therefore leave the tree hidden, and the assertion then depends on outside state. I could reset the configuration before the run, but that would no longer test persistence as it really happens. Instead I read showFilterTree_ when the form opens and assert that the reopened value is its opposite. That proves the toggle was saved whatever the starting value was.

The largest new test is about Cancel. In the dialog I turn Walls off and press btnApply_. At that point I read the database layer to confirm it is already off. Then I lock Doors, add a layer, type "Stairs" as its name, and press btnCancel_. Afterwards the LAYERS output should still list " Walls off thawed" and " Doors on thawed unlocked". Stairs should not appear anywhere after the last "Command: LAYERS". I check only after that point because the typed script may echo the name earlier. The test relies on helpers ClickCell, Row, Column, Type and Layer. I need to check that these exist in the fixture with the signatures I am using.

Edge cases I am keeping in mind: both refusal prompts are MessageBoxForm, so the two On handlers have to be used in order. I assume each handler handles one dialog in turn, and I should check that the runner works that way. The quick filter must be emptied again or the group step will see fewer rows. The substring check on the output uses LastIndexOf, which fails if "Command: LAYERS" never appears. That is acceptable, because in that case the command did not run.

Together these tests fix the behaviour users depend on. Deletion refuses layer 0 and layers in use. The quick filter combines with the selected filter. Cancel undoes only what Apply has not committed. And a toggled setting is still toggled after the dialog is reopened, whatever state it started in.